The cutscene tests only prove that the first panel leaves the origin, that the right achievement is reported and that the next scene loads. A cutscene could skip panels or lose its sliding panel and still pass. Each cutscene should be checked for how many of its section panels actually reach the screen and whether one of them slides. The continue-button test also taps too early to tell a locked button from a tap the plane swallows. It should show that an early tap is let through but ignored, and does not cause a late scene load.

Today the theory for Cutscene2 through CutsceneOutro loads the scene through ProgressCutscene.Load and watches only section1. It records whether section1 ever sits somewhere other than Vector3.zero and runs until the next level name appears, within 4200 frames. Then it checks the achievement key under "com.quadelio.welsaria.grabbity.". Nothing counts the other panels, so a cutscene that never brings its third or fourth section on screen passes the same as a complete one.

I want two extra parameters per row: the number of section panels the cutscene shows, and whether a panel slides. From the expected behaviour these are 3, 3, 4, 1, 3, 2 and 6 panels in row order. Every row pans except Cutscene5. Rather than add a field name per row, I gather the panels by reflection: every public field on the cutscene type whose name starts with "section", cast to GameObject, taking its transform. That relies on each such field being a GameObject. Probably they all are, since section1 is already read that way through ProgressCutscene.Field. A non-GameObject field with that prefix would make the cast throw, which at least fails loudly.

In the existing per-frame predicate I classify each section. A section at Vector3.zero counts as shown and goes into a HashSet, so a panel that stays on screen for many frames counts once. Any other position except (500, 500, 0) counts as panning. I take (500, 500, 0) to be where the cutscene parks panels off screen, so a panel resting there is neither shown nor sliding. A slide passes through in-between positions on some frame, so sampling once per frame should catch it. The check is coarse in one way: a panel that rests anywhere other than the origin or the parked spot also counts as panned. That is acceptable here, because the expected flags are fixed per cutscene and any surprise shows up as a mismatch. The existing moved flag on section1 stays as it is. Afterwards I assert the shown count and the panned flag against the row values. The file needs System.Collections.Generic and System.Linq for the set and the query.

The continue-button test for Cutscene4 currently waits 1 second, taps, checks the level is still Cutscene_4, then waits 2 seconds and taps again. At 1 second I cannot tell whether the tap was refused by the button's lock or simply never got through whatever covers the screen. I move the first tap to 1.5 seconds, when the plane no longer blocks taps but the button should still be locked. The stronger part is ordering: I run 2 seconds after the early tap and only then assert the scene is still Cutscene_4. A tap that was merely queued and acts once the lock lifts would then be caught, instead of being hidden by the second tap.

The second tap then must lead to Level041 within 120 frames, unchanged. The 1.5 second figure rests on my reading of the cutscene's timing. If the lock lifts earlier than that, this test will say so, which is what I want it to pin down.

Nothing in production code needs to change for these assertions if the cutscenes already behave as described. The expected counts are a statement of intended behaviour, so any row that fails points at a cutscene to look into, not at the test.